When a spreadsheet is imported and a membership date is typed as text rather than stored as a real date cell, the date is not read the way the user wrote it. A value such as "01/12/2026" should be read in the app's own date format, so it means 1 December 2026. Users often type dates by hand in workbooks, and a date read wrong or dropped silently corrupts membership periods.

The import test for two families and a client without a dog currently builds every membership date as a native DateTime cell. So it only covers the easy path. A date a user typed as text probably goes through a different conversion in the importer. That conversion most likely ignores the app's date format, either by using an invariant or month-first reading or by failing to parse at all. For "01/12/2026" the wrong reading would give 12 January or an empty start date, and the save would still go through without any error. I want a text date parsed with the same date format the app uses to display and enter dates, so that what the user sees matches what was imported. The native DateTime cells should keep working as before.

In the test I change only the Durand row's start date to the text "01/12/2026" and leave the Martin row with a real DateTime, so both paths run in the same import. I pick a value where day and month are both valid but differ, so a month-first reading gives a different date instead of failing. After the push I assert that the "Puppy" membership's StartDate.Date equals 1 December 2026, comparing only the date part. I also extend the test's header comment. The importer's text-date handling still needs a look to make sure it uses the app's format.